The host code that builds scene objects assembles shop tabs and the refill-crystals popup in two places. The shop map and the Characters and Appearance tabs use one tab builder. The popup overlay uses another, and it also builds the refill popup inline, separately from an existing refill-popup helper. The two copies already differ, for example in how the popup root is attached. A fix to one, such as how an item template gets its own labels, will not reach the other. I want one definition of how a shop tab is assembled and one of how the refill popup is assembled, so every window is wired the same way.

Right now this file has its own private MapShopTab. It adds the tab under the parent and creates a Scroll child with a tk2dUIScrollableArea whose content container is a Content child, then sets the view's scrollableArea. It puts the item template under the inactive templates holder, and uses reflection to give every TextMesh field on the item view (and its base views) a fresh label. Finally it sets _item and attaches a TabIcon with TabIconController. AddRefillPopup builds the popup with Add and feeds a CrystalsList tab from MapShopTab into _listController. Another file builds the same popup inline with AddUnder and AddShopTab, and the shop map code elsewhere calls MapShopTab. So two tab builders and two refill-popup builders coexist. That is probably possible because these are parts of one partial class.

I want AddShopTab to be the single tab builder and AddRefillPopup the single popup builder. The popup overlay will call AddRefillPopup(root, templates), and the shop map will call AddShopTab for Characters and Appearance. I keep AddRefillPopup rather than the inline copy so the popup has a named place. I switch it to AddUnder to match what the overlay already did. With MapShopTab gone, nothing here uses reflection, so the System.Reflection import goes too. Before deleting MapShopTab I still need to confirm that AddShopTab does everything it does. The key part is giving each item its own TextMesh labels so the engine does not wire another window's label into them. The tab icon and the scroll content container matter too. If AddShopTab lacks any of these, I fold that in rather than drop it.

A test should check four things. The refill popup's _listController is a CrystalsTabController under the popup. Its item template sits under the inactive templates holder. Each TextMesh field on the item view is a distinct label owned by the item. The Characters and Appearance tabs come out wired identically, with scroll area, _item and _tabIconController set.